RefreshOrderStatus no longer builds because the lock-retry condition it passes when taking the "RevokeReview" lock on a tally work ID cannot be resolved. It needs to compile again while keeping the same locking behaviour: the same lock key, the same ID and the three-retry condition.

RefreshOrderStatus takes a lock through FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager with "RevokeReview", the tally work ID, null and LockCondition.RetyThreeTimes. It then sets the warehouse ID and calls Lock(). The bare LockCondition name no longer resolves. Probably the enum now sits as a nested type inside QuantumLockManagerProxy, so the file's using directives no longer reach it. I could add a using alias at the top of the file. Since the proxy type is already written out in full on this same line, I'd rather qualify the enum the same way, as FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition.RetyThreeTimes. That keeps the fix local and easy to read.

The member name RetyThreeTimes is left as it is. The call keeps the same arguments and the same condition, so the lock should behave as before. I still need to check whether other places in this file, or other service classes, use the bare LockCondition and need the same qualification. A build of the project is the main check. A test should confirm that RefreshOrderStatus still takes the lock with the three-retry condition and releases it when the using block ends.